The allocation form's code is hard to read. Column-width sizing casts an already-truncated integer to decimal and "rounds" it, which suggests rounding that never happens. Local variables use inconsistent names: PascalCase, leading underscores like _provider, and misleading ones like column for a node. One line clearing the receipt selection appears twice in a row. I want this tidied so the code says what it actually does and follows normal local-naming conventions. Behaviour must stay exactly the same: the same column widths, dialogs, allocations and selection handling.

In the splitter-resize handler, each reservation column width is computed the same way. It is (SplitterLocation * 28) / 100 in int, then cast to Decimal, passed through Math.Round(…, 0), and converted back with Convert.ToInt32. The division is integer, so the value is already whole before the cast, and Math.Round can never change it. The existing comment already admits this: for 445 the result is 124, not 124.6. The receipt-tree sizing uses the same pattern on tvwRecAllocations.Width with 48 and 26. The decimal round trip is pure noise that makes a reader expect rounding.

I'll assign the integer expression straight to each column's Width. This gives the same values, because an int divided by 100 truncates toward zero, and that is exactly what gets produced today. Widths and splitter distances are non-negative, so there is no sign-dependent difference to worry about. The alternative the code seems to hint at is making the rounding real by dividing in decimal. I'm rejecting it because it would change visible widths (124 becomes 125 for 445), and this is meant to be a behaviour-preserving cleanup. I'll reword the comment so it states plainly that integer arithmetic truncates, and drop the now-false remark about Math.Round.

The rest is naming. SplitterLocation and ReceiptTreeWidth become camelCase. BookingLineItem becomes bookingLineItem. The underscore-prefixed locals _provider and _autoAllocator lose the prefix, since the underscore is otherwise used for fields like _cust and _currentBooking, and mixing the two is confusing. In the node-painting handler, both the receipt and reservation branches call their node "column", which is wrong. I'll name them receiptNode and reservationNode.

For the dialog locals (_custom, _cForm, _formBookings), I'm naming each variable after its form type: frmCustomAmount, frmCustomers, frmProcessBookings. A local named the same as its type is legal in C#, and member access on it resolves to the instance. The "new frmCustomers()" in the initializer is a type context, so it still binds to the type. btnSelectCustomer_Click later assigns null to the local, so that reference has to be renamed as well. Otherwise it would still assign null to _cForm, which is no longer a declared local. I need to catch every use in each method, including Dispose calls and the Processed check in btnAdvAutoAlloc_Click.

There's also the doubled tvwRecAllocations.SelectedNode = null in the drop handling. Setting it twice does nothing more than setting it once, so one line goes and the comment above it stays accurate. No other files should need changes, since every rename is a method-local.

A test should pin the widths so the cleanup is provably neutral. With the form at or above 1035×606 and SplitterDistance 445, the reservation columns should be 124, 89 and 75, with column 3 equal to column 2. With a receipt tree width of 299, the receipt columns should be 143, 77 and 77. Below the size threshold, the widths should stay untouched. Beyond that, I'd check that picking a customer, running the custom-amount dialog and the advanced auto-allocate dialog still dispose their forms and refresh the same way. I'd also check that the selection is still cleared after a drop.